AddedBuildingInteract throws an index-out-of-range error when any child BuildingGameObject has fewer than two entries in buildingSkins. Buildings with a single skin are legitimate. They should simply be ignored by the variant check instead of breaking the whole scan.

The loop collects every BuildingGameObject under this object, including inactive ones, and for each one reads buildingSkins[1] to see whether its gameObject name contains "Var_". The existing comment already admits the flaw: every building is assumed to have at least two skins. Any building with zero or one skin throws at that index. Because the exception happens mid-loop, every building after it in the array is never processed.

The fix I want is to guard the condition with buildingSkins.Length > 1 and let the && short-circuit skip the index when the array is too short. I'm not changing the lookup to scan all skins for "Var_", because that would quietly change which buildings count as variants. Staying at index 1 keeps the current behaviour for multi-skin buildings. I'll also rewrite the comment to say short arrays are skipped. One thing the guard doesn't cover is a null buildingSkins array or a null element at index 1. Whether that can happen probably depends on how the component is serialized, so it still needs a look.

For tests, a child building with one skin should not throw and should be ignored. A two-skin building whose second skin name contains "Var_" must still be picked up, even when it comes after a short one in the array.